In the sidebar row-building code, the freshly created row item is held in a local called `mydocItem`. The name is misleading because the item is not necessarily a document item. I'd like it renamed to something accurate so the code reads clearly, with behaviour left exactly as it is.

Right now this branch sets `elementSource` to the placeholder item and creates a new `TK`. It sets `IsInDocument` from `this.IsDocument` and assigns the item to `rowItem`, then calls `SetParent(Parent)`. After that it sets `DataProvider` from `_conversationStrategy` and calls `_conversationStrategy.Builder.Build(item.DataItem, ...)`. The local that carries the new item is named `mydocItem`. That suggests a document-specific object, but it is simply a new generic row, and whether it belongs to a document is a flag (`IsInDocument`) set on it. I'll call it `newItem`, which says exactly what it is.

This is a pure rename, so the order of assignments and the `Build` call stay the same, and `UniqueID` and `Indent` are still set on `rowItem` afterwards. I am keeping the separate typed local instead of working through `rowItem`, because `DataProvider` and the `Build` call probably need the concrete `TK` type. Nothing new needs testing. The existing sidebar tests should pass unchanged, and a clean compile confirms that no old reference remains.